The online reward window's claim button state and countdown do not always match the reward the window displays. When the player's online reward ID is 0, the timing can come from a different table row. Both should follow the displayed reward, matching the main-screen button.

Right now RefreshBtnGetState and the running countdown block in OnlineRewardWnd each look up their row with ViSealedDB<OnlineRewardStruct>.Data(NowOnlineID.Value) and compare elapsed seconds against that row's time. The window already keeps mItem, which is probably the reward it renders. For an ID of 0 that is the table's second row, so the unlock check and the timer may run on a different row's FreeNeedTime than the one on screen. Rather than repeat the ID-0 special case in two more places, I'll point both places at mItem so the timing always follows the shown reward.

The main-screen button needs the same rule, so it gets a conditional that picks Datas[1] when the ID is 0. I still need to confirm mItem is assigned before either method runs. A test should set the ID to 0 and check that the window's button and the main button unlock at the same moment, using the second row's time.